The fishing rod wear-out test only checks that the rod breaks and the broken notice appears. It never covers the fishing level-up that unlocks the sushi shop in the middle of a run of casts. That level-up has its own unlock listing and closing path, so a fault there, such as a wrong name, a missing shop-line entry, or an exception on closing, would go unnoticed. The test should also check that the level-up shows the sushi shop as the first unlock, adds it to the shop line, and leaves the island able to go on casting with no exceptions.

The test now picks the first rod, repairs it if it is already broken, and casts once per remaining rod count until it breaks. It asserts the break and the "DialogFishingBroken" notice, then repairs the rod and checks that the rod box opens and closes cleanly. None of those casts is set up to cross a level boundary, so the level-up dialog and the sushi shop unlock are never reached.

I want the first catch to cause exactly that level-up. So I set the fishing level to one below LvUpFishingDialog.m_SushiShopUnlockLevel. Then I add experience up to one short of that level's threshold, taken from GetFishingLevelParam(GetLevel()).Exp minus GetExp(). Any catch should then level up. I'd rather fold this into the existing wear-out loop than write a separate test. The level-up dialog's close button is probably pressed inside Catch, and the later casts show whether the island is still usable afterward. I record the unlock name only the first time "DialogFishingLevelUp" shows up in the notices. I read it from m_UnlockItemList[0]'s "Name" TextMeshHelper text. The guard on the first sighting stops any later level-up from overwriting it.

The checks are that the name equals GameString.GetString("SUSHISHOP"), and that PlayerController.GetUnlockedShopLineItemList() contains ItemList.SUSHISHOP. Host.Exceptions must also be unchanged across the whole cast run. To do that I take the exception count before the loop. The existing count taken before the rod box press then becomes a reassignment of the same variable, not a new declaration.